The version text in the management report detects Azure SQL Managed Instance by comparing the engine edition against a bare literal 8. The intent is hard to read and is easy to get wrong. The check should use the named engine-edition value instead. The rendered text must not change.

VersionText in ManagementReport parses the instance's ProductVersion. If the instance's EngineEdition equals 8, it shows the Azure SQL Managed Instance release name. Otherwise it shows the release derived from the parsed version. It then appends ProductLevel, ProductUpdateLevel and the raw version in parentheses, and falls back to "Ukendt" when parsing fails. The magic number 8 is the problem. A reader has to know SQL Server's engine edition codes to understand the branch.

I'll compare against the integer value of EngineEdition.AzureSqlManagedInstance. The cast is needed because InstanceOverview.EngineEdition is probably an int. I'm assuming that enum member is defined as 8, and I still need to confirm this before relying on it. Otherwise behaviour shifts silently. Nothing else in this file needs to change for this. A test should check that an instance with edition 8 renders the Managed Instance display name, and that other editions render the version-derived release.